When the command parameter panels rebuild a nested-item drop-down, every entry is created bare. Entries that need extra context, such as a set of names or a version, to label themselves properly get none of it. They end up showing raw or wrong text. Callers that rebuild these lists should be able to pass that context along, so every entry, including the placeholder and the creator, displays correctly. Existing callers should work unchanged.

Right now UpdateDisplays builds its list of NestedDisplayBase entries. It starts with a placeholder TDisplay, adds one entry per item, and adds a creator entry when addChildEnabled is set. Each entry is made through the parameterless constructor the new() constraint requires. Nothing gets into an entry beyond the base flags and item, so a display type that needs names or a version to format itself has no way to receive them. Constructor arguments aren't possible under new(), and adding a virtual method on NestedDisplayBase would force every display type to carry an unused hook. So I add an optional trailing templates argument, defaulting to null, which keeps existing calls compiling.

When templates is given, I look up a public method declared directly on TDisplay that takes a single parameter whose type accepts the templates object. I invoke it on every display, placeholder and creator included. If no such method exists, or templates is null, nothing happens. One edge case: if TDisplay declares several matching single-parameter methods, FirstOrDefault picks one arbitrarily, so display types probably should keep only one. Inherited methods are skipped on purpose. The display types that want templates still need that method added, and their callers need to pass the value; I'll check those. A test should confirm each entry gets the templates when passed, and that a null value or a missing method leaves entries unchanged.